When I return to the PCB image tab, the view always re-applies the selected component, even if my last selection was a pin. The pin highlight I had gets replaced by the stale component selection. Returning to the tab should restore whichever kind of selection I made last.

On attach, the pill subscribes to WelvalixComponentSelectionStore.Changed and then always posts ApplyCurrentComponentSelection to the dispatcher at Loaded priority. That way the selected component shows up right away when the view comes back. According to the comment, the render is forced only so the selected component appears immediately when returning to the tab. Because the posted component render runs unconditionally, it overrides the pin highlight. The result is that a user whose most recent action was picking a pin comes back to a component highlight instead.

I'll make the deferred render depend on _lastSelectionWasComponent, so it is only posted when a component really was the last selection. Otherwise the pin applied earlier stays in place. I still need to check that this flag is set by the component-selection path and cleared by the pin path, for example the inner pin-click forwarding to WelvalixPinSelectionStore. If it isn't, the condition won't reflect what the user did. A test should cover both orders: pin-then-leave-then-return shows the pin, and component-then-return shows the component.